The bus test that fills every port and then expects creating one more controller to fail uses a hard-coded count of 15. If the real port limit differs or changes, the test drifts silently. The count should follow the library's own USB 2.0 port maximum.

Today the test creates 15 DualShock 4 Rev1 pads in a loop, keeping them in a list of disposables. It then asserts that creating a DualSense Rev1 pad throws VirtualPadApiNoFreePortException. The 15 is a bare literal. Nothing in the test links it to the number of USB 2.0 ports the platform actually provides. If that limit is ever different, the test either fails early or stops exercising the "bus full" path.

The shared models already define the maximum as LicenseDetailsBlock.MaxNumberOfUsb20Ports, so I reference it instead of adding a test-local constant that could drift. That needs a using for Nefarius.VirtualPad.Platform.Shared.Models. The assertion and the cleanup of the pads stay unchanged. The test should still show that exactly the maximum number of controllers can be created, and that the next one fails with the no-free-port exception. The DualShock 4 raw-report test gets the same treatment: its 64-byte buffer becomes VIRTUAL_DS4_INPUT_REPORT_SIZE.